When importing MCP server settings over an existing server, a failed backend edit still leaves the in-memory server carrying the imported command, args, URL and env. The cached server should keep its old settings unless the backend actually accepts the edit.

Right now the import path finds `existingServer` and overwrites its `Command`, `Url`, `Args` and, when the incoming `Env` is non-empty, its `Env`, all before calling `mcpService.EditMCPServerAsync(existingServer)`. That object is presumably the same instance the service holds in its cache, so the fields are already changed by the time the backend answers. If `editResult.Success` is false, or the call throws into the surrounding catch, the UI and later lookups still see the rejected values while the backend keeps the old ones.

I'll build a fresh `MCPServerItem` from the existing `Id`, `ServerName` and `Env` plus the imported command, args and URL. I keep the rule that an empty imported `Env` preserves the stored variables. Then I pass that copy to the service. My understanding is that the service applies the edit to its cache only on success, though I should confirm that in `EditMCPServerAsync`. `newServerIds` still records `existingServer.Id`, which is unchanged. A test should make the edit fail and then assert that the cached server's fields keep their original values.